In the upgrades screen, the loop that refreshes each stat button keeps that button's text label in a local named `costTxt`. That label never shows a cost. It shows "max" when the stat is fully upgraded, "unlock" when the stat is at level 0, and otherwise the current level over the maximum, such as "3/10". The misleading name makes the refresh code hard to read and invites someone to write cost values into it by mistake. The local should be named for what the label actually shows, and the screen should look and behave exactly as it does now.

Inside the loop over `statsButtons`, each button's `text` field goes into a local called `costTxt`, next to `frame`, `icon` and `imgGems`. Following every assignment to that local, it only ever receives three kinds of content. One is the localized "max" string when `stat.GetActualLevel() == stat.maxLevels`. Another is the localized "unlock" string when the level is 0. The last is the concatenation of the current level, a slash and `stat.maxLevels`. Its color also changes across three branches: a brown for max, a dark near-black in one non-max branch, and white in the grayed-out branch that shows `imgGems`. None of this is a price. The gem object appears to be the part that signals cost, so calling the label "cost" misstates its role.

The fix is to rename the local to `levelTxt` everywhere it is used in this loop. That covers the declaration, the `SetActive(true)` call, and every `.text` and `.color` assignment. It is purely local, so nothing outside the method can depend on it. I am deliberately not renaming the `text` field on the button component. Doing that would ripple into other scripts and probably break serialized references in scenes or prefabs, which is too much risk for a readability fix. I am also not restructuring the branches or pulling out color constants, since that would mix behavioral risk into a cosmetic change.

The main edge case is making sure every occurrence gets renamed. A leftover `costTxt` would just fail to compile, so the compiler catches it. There is also a possible shadowing issue: a field or another local already named `levelTxt` in the class could conflict. I should search for that before committing. Any comments elsewhere in the method that mention "cost text" should probably be updated too.

No behavior changes, so testing means making sure the screen looks the same as before. A check should cover all three states. A maxed stat shows "max" with the gold frame and gems hidden. A level-0 stat shows "unlock" with the gray icon. A mid-level stat shows "current/max". In each case the text color should match the branch taken. A quick manual pass through the upgrades screen, or a play-mode test that sets a stat to each level state and reads the label, would cover it.